The test suites repeat the same three-step subscription setup. Each step gets the subscription id from UserSettingsProvider, assigns a fresh "pns-" push id, and registers the subscriber's PNS. One test class has this as a private helper, and another test inlines it. If the way a device subscribes changes, every copy has to be found and edited, and the copies can drift apart. I want one shared way for any test to make the simulated device subscribe, so that all tests set up a subscription identically.

In this test class a private static Subscribe sets Constants.Settings.SubscriptionId from UserSettingsProvider.GetSubscriptionId(). It then sets PushNotificationServerID to "pns-" plus a new Guid and calls RegisterSubscribersPNS. Four tests call it. Another test class, in CheckForNewContentKeepsNewDealIdsPending, writes out the same three statements right after Device.Reset(). The duplication is the whole problem. The steps describe what the device does, not anything particular to one test class.

Device already owns Reset(), which every test here calls first, so it is the natural home. I'll add a public static Device.Subscribe with the identical three steps, qualified with Core. as the rest of that class does. Then I'll delete the private helper here and point the four call sites at it. A base class or an extension method would also work, but both test classes already depend on Device, and a static next to Reset adds no new structure. The inlined copy in the other class switches to Device.Subscribe() too. While I'm in that file, its hub-wait loops can become a general WaitFor(condition) with a HubTagsAre helper. That is not required for this refactor.

Behaviour must stay exactly the same, including a new Guid on each call. One test calls Subscribe and then asserts that SubscriptionId differs from a later GetSubscriptionId(). Another subscribes after already holding pending deal IDs. Nothing new needs pinning down. The existing tests passing unchanged is the check that the shared helper matches what the inline copies did.